When an order is closed through the older payment screen (PagamentoFechamento), the order ends up FECHADO with its cash and cheque amounts recorded, but no closing date is stored. Reports and any cloud sync that depend on when an order was closed then see it as undated. Closing an order there should stamp today's date on it, alongside the status, totals, commission and payment entries. There should also be a test that covers the whole route from the order summary through to the new-order prompt.

The save routine in the payment-closing code resets `totalpepino` to 0 and only keeps a remainder when `StatusParaGravar` is "PEPINO". Nothing on that path assigns `datafechamento`, so an order closed through this screen keeps whatever date it had before, probably none. The fix is to set `p.datafechamento = DateTime.Today` next to the `totalpepino` reset. That way every save from this screen carries the date, whether the order closes normally or as PEPINO. Setting it there means the date doesn't depend on which status branch runs, which is better than adding it inside each branch. I still need to check whether a later save on an already-closed order should keep its first date.

The test reaches the screen the way a user would: seed the data, open the billing, go to tab 3, add product 654321 by barcode, then press "Avançar". The "Avançar" frame on ResumoFechamentoPedido.3 is built hidden, and the layout would normally show it. On the UI loop the test uses reflection to get the `btresumo` field and sets its grandparent visible. This is the same technique as the confirm test for order confirmation.

On the payment screen, typing 4000 as cash should leave "Total Restante R$ 5,00", and 500 as cheque covers the rest. Confirming should lead to PerguntaPedidoNovoAutomatico. The test then pins order 501 as FECHADO with 40 in cash, 5 in cheque, commission 5, a total sale of 45, `nuvematualizada` "NAO" and `datafechamento` equal to today. It also checks that exactly one `dinheiro` row (40) and one `cheque` row (5) exist with origin PEDIDO for order 501.